Many generated message classes each carry their own private helper for hashing list fields by content. The copies differ in seed value and in overflow handling, and some use XOR folding. List hashing in GetHashCode should be consistent and shared instead of duplicated per class.

In CompleteQuestAudit, GetHashCode folds currenciesBefore and currenciesAfter through a private static HashList. It starts at 1 and does an unchecked h * 31 plus each element's hash, with null counting as zero. Sibling messages have near-identical ListHash or CurrencyListHash helpers. Some seed with 0 or 17, some omit unchecked, and a few XOR elements together. One player model hashes only map keys, ignoring values. The behaviour is meant to be the same everywhere, so the copies are just drift.

I'll replace HashList with a call to protobuf.Comparator.GetHashCode for both lists and delete the helper. I'm not adding another local copy because the other messages move to that same shared routine. Hash values will change, which is fine as long as nothing persists them; that probably still needs a look. A test should check that two equal audits with distinct list instances hash alike, including lists that contain null entries.